The PvP room test still expects a CPU added to slot 2 to carry UID -1. CPU members should now get a UID that tells them apart by slot, so the CPU in slot 2 should read -2. The test must check for that value.

Today the room test presses the Npc control on slot 2 of the room dialog. It then waits up to 300 for `room.GetUserInfo( 2 ).UID == -1` and checks that the slot's name label reads "NPC". With the new scheme, a CPU's UID is probably no longer a shared -1 but depends on its slot. A CPU in slot 2 then reports -2. So the wait on -1 would time out, and the test would fail even though the room works. I change only the expected value to -2, and keep the label check and the start press as they are.

I pin the exact value here instead of the looser `UID < 0` used elsewhere. This test is the one place that checks the slot-to-UID mapping, and the looser check would hide a CPU given the wrong slot's id. The battle job test builds its room differently: it closes slots 1 and 3 and puts a CPU in slot 2. It only needs a CPU to be present, so it can keep the negative check.